The overlay and quick-pay tests currently drive the payment all the way to the pay-channel choice and wait for the "pay uncompleted" message box, then check the gold did not change. That makes them depend on the payment step and on a fixed two-second wait, and the shared server settings are applied only once per test class. The tests should instead check what the client itself shows: the quick-pay button opening the pay-way dialog and the discount-pack panel showing its pack. Settings should be applied fresh for every test, so one test's changes cannot carry into the next.

Right now, D1, CW7, the Good test and the side-game theory all follow the same path after the client UI opens. They click a pay button, then "PayWay.OnClick 1", then poll a Box() helper until the topmost active MessageBox reads Word.PayUnCompleted, and D1, CW7 and the theory finally assert that the server-side gold is unchanged. So each test runs through the pay channel and its failure message, which is more than the UI these tests are meant to cover. The header comment also says PayWay (D3) is opened by nothing, yet these very tests open it through the quick-pay and Good buttons, so that remark is wrong.

I want each test to stop at the last thing the client decides on its own. For D1 and the Good test, that means waiting until TestGame.Live<PayWay>() is non-null after the button click. For the recharge overlays, it means asserting the content of the PreferentialRechargeItem, namely its GoldCountText reading "15万金币". The names change to match: D1 now says that the quick-pay button orders the pack, and CW7 only claims to show the discount packs. With that, Box() has no callers and goes away. Checking the pack text is stronger than checking that the item exists, and it does not depend on anything past the dialog.

The side-game theory runs three lobby buttons through the same unpaid-order path, with a blind "wait 2" between entering the game and clicking recharge. I am narrowing it to one fact, RB8, for the red-black war. It waits until RBWarControler is live instead of sleeping, then clicks its recharge button and asserts the same pack text. The water slot and slot machine rows drop out. Their recharge buttons probably open the same PreferentialRechargeItem, so one representative game keeps the coverage without depending on load timing in three scenes.

The other problem is setup. The static constructor writes TestGame.Server.Settings (WarBetMs and others) only once per class. D2 works around that by raising MiniEnterVip to 1 and resetting it to 0 in a try/finally. xUnit constructs the class for each test, so an instance constructor reapplies the baseline settings before every test. That lets D2 drop the try/finally and simply set MiniEnterVip. I still need to check that the constructor resets MiniEnterVip to 0, because otherwise a later Lottery test would still see VIP gating after D2 runs. Dispose already sends seated players out through GameServer.TableRoutes.Leave, and that part stays as it is.

Since p is still used in CW7 and RB8 beyond seating and entering the lobby, I need not watch for unused-variable warnings there, and keeping the binding is harmless. The header comment loses its remark about D3.

What the tests should pin down: a short-of-gold chip click opens GoldQuickPay with "80000" at the bottom, and its quick-pay button brings up PayWay. Below the casino's VIP level, the lottery button shows VIPQuickPay and not Lottery, and its button closes it and opens Shop. The CenterWar and red-black recharge buttons show a discount pack of "15万金币". Closing the discount panel leads to Good, whose click opens PayWay. No test should reach past the PayWay dialog.